The OZ reader tests seed `Lavoura` rows with no cost center. Real data always links each lavoura to a `CentroDeCusto`, and the readers are moving to rely on that link. Fixtures that leave it empty no longer match what production looks like, and those tests may start failing or silently lose rows. The tests in this file should seed lavouras the way real ones exist, each tied to an active cost center. Their current assertions about per-talhão results, planned inputs and used inputs should still hold.

In this file, two tests build lavouras through small local helpers. The first seeds an agricultural year, a farm, and a `lavoura(talhao)` function that creates a `Talhao` and a VERAO `Lavoura` for it; it then calls it for T1 and T2. The second defines `insumo(talhao, area, qtd, valor)`, which seeds a `Lavoura` with an area, a budget `CustoVariavelDeLavouraEntity` line and, when `qtd` is not zero, an application on the shared ficha. Neither sets `IdCentroDeCusto`, so every lavoura is seeded with no cost center. The same gap appears across the other reader test files, which suggests the reader queries, or the schema, now probably expect a cost center on each lavoura. I still need to check exactly which query depends on it.

The fix belongs in the fixtures. I seed one active `CentroDeCusto` per test, named "OZ Talhões", and pass its id into every lavoura the helper creates. Two tests elsewhere give each lavoura its own cost center named after the talhão, but here the assertions are about talhões, planned quantities and used quantities, not about cost centers. A single shared center keeps the seed small and keeps the expected values unchanged. I create it outside the local function so that repeated calls to `lavoura` or `insumo` do not seed a new center each time. In the second test I take `.Id` directly, because `insumo` only needs the integer. In the first test I keep the entity and use `centro.Id`, matching how `ano` and `fazenda` are used there.

There is one edge case. In `insumo`, the lavoura is seeded before the early `return` when `qtd == 0`, so a lavoura with a planned budget and no application still gets the cost center. That matters if the reader joins through it to find planned-only rows. The center must be `Ativo = true`, in case the reader filters out inactive ones. Sibling tests in other files need the same treatment, along with giving `PartidaContabil` a `LancamentoContabilEntity` where those tests post entries. Any remaining `Lavoura` seeds in the suite without a cost center are worth a search.

The tests themselves should keep pinning what they already assert, with their expected values unchanged. The first still covers its behaviour over lavouras T1 and T2. The second still covers planned use, computed from the coefficient times the area, against used quantities valued by stock movements, including the zero-quantity talhão. If a reader starts requiring the cost center, these tests will show that lavouras are still found and nothing is dropped.